The Ask Ferox results area has three rough edges. Starting a new chat empties the rows but leaves the previous answer's column headers on screen. Clicking Show SQL to see the query and its hidden columns throws away the user's sort order and column widths. Exporting results to Excel gives only the raw rows, so users total money columns by hand. Wanted: a new chat leaves the grid with no columns at all. Show SQL leaves the grid exactly as the user arranged it. The Excel export ends with a totals row under the numeric columns, formatted like the data.

The current test for New Chat only checks that the grid has zero rows. The user, though, still sees an empty grid under the old answer's headers, which looks like a stale result. The real test of a reset is that no columns remain. So the clear path probably has to drop the data source or schema, not just the rows, and the test should assert that the grid's Columns collection is empty. The combo of results, the disabled Export button and the restored greeting keep their current checks.

Show SQL is meant to be read-only: it shows a message box with the SQL and any hidden columns, such as WebPassword for Customer. Since the grid loses its sort and widths, the handler probably rebuilds or rebinds the grid to produce that text. Rebinding resets sort glyphs, row order and autosized widths. I would rather build the message from the stored SQL and the stored list of hidden columns than touch the grid at all. Keeping the handler away from the grid is simpler than saving and restoring sort and width state around a rebind. The test sorts by CustomerName ascending, records every column width, clicks Show SQL while answering OK to the message box, and pumps events with Application.DoEvents so any deferred rebind has a chance to run. It then checks that the first row is still "Cash Sale" and that the widths are unchanged. The message text assertion stays as it is.

For export, the sheet should gain one extra row after the data rows. That row leaves the first column blank and holds sums under numeric columns, using the same "#,##0.00" format as the cells above it. Text and date columns should stay empty in that row. I'm not sure yet whether the export goes through the DevExpress GridControl's summary footer or is written directly. Either way, the totals have to reach the .xlsx as real values, because the test reads the cell with GetDouble. I also need to decide what happens when there are no data rows. A zero total is probably acceptable, but it needs a look.

The existing export test exports all five invoices. With a totals row it would need a hand-computed sum across them. Narrowing the query to invoices dated on or after 2026-12-01 leaves two rows: INV1004 dated 1 December 2026 at 10:00 with an Exclusive of 800, and INV1005. The totals row then sits at row 4, its first cell is empty, the Exclusive cell holds 2050.0 with the money format, and the Exclusive cell of row 5 is empty. That last check pins the totals to a single row.

Between them the three tests cover each behaviour. The column check covers the reset, sort and width checks cover Show SQL, and the cell checks cover the totals row, its position, its number format and that nothing follows it. Any other code that clears or rebinds the grid should be reviewed so it keeps these guarantees.